The report formatter crashes on input where some lines are shorter than the column split position: both the backward scan over earlier lines and the splitting of data rows from the seventh line onward throw. Short lines should be tolerated instead of aborting the whole report.

The formatter works with a split index z. Scanning backward from j - 2, it takes i[x].Substring(z + 1) to find the nearest earlier line with text after the split column. Later, once a row is non-empty and @do is 6 or more, it enters the splitting branch, which starts by setting @add to z + 1 and probably cuts @out1 at that point. Both places assume every line reaches column z. A short line, such as a blank-ish separator or a truncated row, makes Substring throw ArgumentOutOfRangeException, and the report fails.

I'll guard both places locally instead of padding lines or reworking the loops. In the backward scan, a line of length z + 1 or less counts as an empty tail, so the scan keeps looking. In the data branch, I'll add @out1.Length > z to the condition, so a short line skips splitting. It probably still gets written through whatever path the false branch takes, but that needs a look. A test should feed lines of length z and z + 1, both in the header area and after the sixth line, and check that no exception is thrown and the output stays the same for normal lines.